The dynamically added line rows in the high-voltage line panel are spaced using a hard-coded 5-pixel gap. Other line forms in the project already use a named spacing value, and the code is inconsistent. One form even mixes the two. Row spacing should come from that single named spacing value everywhere. The aim is for adding, removing and restacking rows to stay aligned and be tunable in one place.

In this form, adding a line row computes its top as (cmbLine.Height + 5) times the existing row count minus one, plus cmbLine.Bottom + 5, and grows pnlHVTemplate by Height + 5. Removing a row restacks the remaining rows at (cmbHVLine.Height + 5) * i + cmbHVLine.Top and shrinks the panel by the same step. The literal 5 appears in several places. If someone changes the gap in one spot only, add and remove drift apart: rows overlap or the panel's height no longer matches the row count. Elsewhere the project already uses CTL_INTERVAL for this gap, so I reuse that constant rather than adding another one.

Every occurrence must change together: the add offset, both panel height adjustments, and the restack formula. Otherwise a removal followed by an add misplaces rows. Sibling forms with the same pattern need the same treatment, including the one that mixed CTL_INTERVAL with a trailing + 5. I still need to confirm that CTL_INTERVAL is in scope for this class and what its value is. If it is 5, the layout is unchanged. A test should add several rows, remove one, and check that row tops and the panel height match consistent multiples of Height + CTL_INTERVAL.